In co-op, killing the boss on level 10101 on the host should do two things. It should give the host its own loot, and it should send a reward to the teammate for the level's Lore boss and its drop. The encounter ledger should also end up marked as defeated. Nothing checks this path end to end today, so a regression could leave the teammate without its reward, or leave the encounter stuck, and nobody would notice. We want coverage of this outcome.

The Lore on 10101 dies over two phases on the host, so the test has to kill both of them, not only the first. I start the runtime on 10101, link a client session, and have the client report a player state so the host knows a teammate is present at that level. Then I kill instance 1 and instance 173 with a large DecreaseHp. After that I pump the link until the client has received at least one BossRewardMsg and rt.Encounters.Describe() contains "Defeated". I use World.Until rather than a fixed number of pumps because the reward and the ledger change probably arrive asynchronously.

The test should pin these things down. Exactly one reward message arrives, since Assert.Single rules out a duplicate from each phase. That message names level 10101, instance 173 (the final phase, not the first), boss define 120202 and drop define 1202. The host's backpack also grows by exactly reward.Items.Count, which ties the host's drop to the same items the teammate was told about. I capture the backpack count before the kills so this comparison holds.